The test helpers have grown duplicate ways of doing the same thing. Dismissing the start-of-game notifications is written out three times: one helper on the building steps, one on the play helpers, and a hand-rolled loop inside the in-game start routine. Finding the player's base position is a play helper, but it belongs with the other in-game lookups. Tests call whichever copy they happened to find, so a fix to one copy can miss the others. I want one helper for each job, kept in a sensible place, and every test using it, with no change to what the tests check.

Right now `Play.BasePosition()` walks `BuildingManager.Instance.buildings.GetList(BuildingType.Base)` and returns the block position of the first base it finds. If there is no base it falls back to `default(GridPos)`. Notice dismissal has several copies. `BuildingSteps.DismissNotifications` and the loop in `InGame.Start` both press accept on `Menu.Instance.notificationPanel` while it is visible, up to 10 times. `Play.AcceptNotices` also calls `OnAcceptPressed` in a loop, probably with the same bound, though I should check that before relying on it. These copies are not the cause of any failure. The problem is that there are several of them, and one could quietly drift away from the rest.

I will make `Play.AcceptNotices` the single way to dismiss notices, since most setup code already calls it. `InGame.Start`, `BuildingSteps.Place` and the production, research and economy tests will call it, and `DismissNotifications` goes away. The base lookup is a question about the running game, not a player action, so it fits better on `InGame` next to `Start`. I will remove `Play.BasePosition` and not leave a forwarding alias behind, because a second name would bring back the same kind of duplication.

In this worker test file, every call becomes `InGame.BasePosition()`. That covers the nearest grown tree lookup, placing the lumber mill, the loop that places workers until `populationCurrent` reaches `populationMax`, `Play.FindValidCell`, and the stockpile placement. The farming and selection tests need the same substitution. The one edge case to watch is a game without a base. The old helper returned `default(GridPos)` in that case, so the `InGame` version needs a look to confirm it behaves the same way, or that the difference cannot matter after `CreateDefault`.

No new test is needed, because this is a refactor. What has to hold is that every existing test builds and passes with the same assertions: the worker counts, the Occupied reasons, and the population cap all unchanged. That shows both the base lookup and the notice dismissal still behave as they did before.